The Pod calibration panel names the transform base type through a partial `Transforms.` prefix, unlike the unqualified `TransformCollection` beside it. That prefix may not resolve against the types in `Stimuli.Transforms`. The panel should build cleanly and still create its calibration tone and band with empty transform lists.

When the panel sets up, it builds a `PodCalibrationTone` and a `PodCalibrationBand`. For each one it sets `ApplyToTargetInterval`, gives it a fresh `TransformCollection` whose `Transforms` is a new empty list, and calls `ConstructSound`. The list's element type is written `Transforms.TransformBase`, a half-qualified name. It only resolves if something called `Transforms` can be reached from the panel's namespace. `TransformBase` lives in `Stimuli.Transforms`, next to `TransformCollection`, and the panel already uses `TransformCollection` without a prefix. So the bare `TransformBase` should resolve through the same import. I prefer the short name over spelling out `Stimuli.Transforms.TransformBase`, because it matches how the collection is named on the line above.

One risk is that another imported namespace also has a `TransformBase`. That would make the short name ambiguous, so I need to check the panel's using directives. Other files may still use the `Transforms.` prefix and probably need the same fix. A check should confirm the panel compiles and that both calibration sounds still construct with empty transform lists.